The backend hands a SQL project to the older SQL-project worker, but the project's references to CLR projects and to assemblies are not passed along. The worker therefore never learns about SQLCLR dependencies, such as a referenced C# project or a DLL. It also never sees the SQL-specific settings on those references: owner, assembly name, permission set, model awareness and DDL generation. Without them, its model of the database is incomplete. The worker should receive these references with their settings, and the wire format must stay the same on both sides so the worker reads exactly what the backend writes.

Today the backend and the older SQL-project worker share a protocol model. The backend fills it from the parsed .sqlproj and the worker reads it on its side. The end-to-end test writes a .sqlproj that has only a Build item for Broken.sql. The worker reports that file's parse problem to the IDE's frontend model. Nothing in that flow covers ProjectReference items or Reference items that point at assemblies, so a database project with SQLCLR code loses them on the way to the worker.

I plan to add two reference types to both sides of the model. One is a reference to another project, keyed by path, with SqlAssemblyName, SqlOwnerName, SqlPermissionSet and IsModelAware. The other is a reference to an assembly, keyed by path, with SqlAssemblyName, SqlOwnerName and GenerateSqlClrDdl. The backend generates its model from BackendToSqlProjWorkerModel. The worker has its own generated classes under Rider.SqlProj.Worker.Models, reached through the SqlProjWorker extern alias. Because the two sides are generated separately, the main risk is drift: a field order or type that differs between them would corrupt the stream without failing loudly. I could compare the two model definitions by eye, but that does not stop future drift. A byte-level round trip in a test pins the contract directly.

The round-trip test creates a SerializationCtx over Serializers. It writes a project reference and an assembly reference with the backend's Write into one UnsafeWriter, then reads both back in sequence with the worker's Read from an UnsafeReader over the same bytes. Writing both into one buffer matters. If the first Read consumes too few or too many bytes, the second Read misaligns. The final check that reader.Position equals bytes.Length catches any trailing field the worker does not know about. I check the paths, the assembly name and the permission set, since those are the values the worker will act on. The owner and the boolean flags still have to be written, because they take up space in the stream. If they were misread, the position check or the later fields would probably show it.

The end-to-end test should also exercise the new path. I add a ProjectReference to Clr/Clr.csproj carrying SqlOwnerName, IsModelAware and GenerateSqlClrDdl metadata, and I create a minimal SDK csproj at that path so the reference resolves to a real file. The existing assertion stays unchanged: the worker still reports Broken.sql's problem. That shows that adding a reference does not break loading or the handoff. The comment above the test needs updating to mention the reference.

There are edge cases in the parsing. The metadata values are the strings "True" and "dbo", so the backend has to read MSBuild booleans without regard to case. It also has to leave missing metadata, such as the permission set in the end-to-end case, unset rather than empty. The Include path uses a forward slash and is relative, so the backend should resolve it against the project folder before sending it. I still need to check how the existing project loader handles item metadata and path normalization, and reuse that handling.

Beyond the tests, the model definitions on both sides need the new classes and a property on the project model that carries the references. The backend's .sqlproj reading needs to collect ProjectReference and assembly Reference items. The worker needs to accept the references, even if for now it only stores them for later SQLCLR handling.